Shooting enemies is broken when more than one soldier is around. Every hit counts against a single counter shared by all enemies, so one hit on soldier A followed by one hit on soldier B kills B. B then goes down with a single bullet. Each enemy should take its own number of hits (enemyPower) before it dies and turns into a ragdoll, however the shots are spread across enemies.

Right now the raycast hit branch decrements the public field enemyPower on every enemy hit. It destroys whatever collider was just hit once that field reaches 0, then resets the field to 2. The field is doing two jobs: it is the configured number of hits to kill and also the running damage tally. Because the tally is shared across all targets, damage carries over from one soldier to the next. The reset to a hard-coded 2 also ignores any value set in the inspector.

I'll leave enemyPower as the configured threshold. Per-target hit counts will go into a private Dictionary keyed by the hit GameObject. On a hit I increment that enemy's entry. When it equals enemyPower I destroy the enemy, spawn the ragdoll, and remove the entry so the dictionary doesn't hold dead objects. I could instead put a health component on the soldier, but that touches the prefab and the AI. Keeping the count here is the smallest fix. The test should hit one soldier, then shoot a cloned soldier once, and assert that the clone is still alive.